The Ixlerio editor interfaces IIxlerioWrapperView and IIxlerioOrganizer are reached through a long nested sub-namespace, and each consumer spells that namespace out differently. As a result, references to what should be one shared type are inconsistent across editor hosts, toolbars and wrapper widgets. Every consumer should refer to these interfaces by one plain path directly under Ixlerio, so that the editor plumbing reads and resolves the same way everywhere.

Right now IxlerioWrapperWidget declares its _wrapperView field, the WrapperView property and the Organizer property using Ixlerio plus an unclear sub-namespace segment before IIxlerioWrapperView and IIxlerioOrganizer. Other consumers qualify the same interfaces with different segments. Those include the header control, the filter toolbar, the editor host with ShowLinkPopup, the link-dialog host and the folder-selector host. Because of this the call sites disagree about where the interfaces live, and anyone moving or reading them has to chase several spellings. I plan to have these two interfaces live directly in the Ixlerio namespace and change every fully qualified reference to Ixlerio.IIxlerioWrapperView and Ixlerio.IIxlerioOrganizer.

I could add using directives or aliases at each consumer. That would keep the scattered paths alive, though, and these files already fully qualify the Ixlerio types, so a short fully qualified name matches the existing style. The same kind of cleanup applies in the editor host to IAttachmentSource and BrainSettingKey, which move to WelreLio.Core.Model. Other Ixlerio types such as the TextBox and ContentChanged argument types keep their nested qualification, and member accesses on the wrapper view stay as they are. The interface declarations themselves and any implementers also need the same namespace, which still needs a look. No behaviour changes, so the real check is that the solution compiles and the widgets still wire up their organizer and text box as before.